The pivot report of DW waste receipts shows nothing. Refreshing it leaves the pivot empty: no lines are gathered, and the lookup that should find an existing report row always comes back with nothing. The window also opens without a default period. It should open with the period running from the first day of the current month to today. On refresh, it should sum the DW receipt lines in that period, grouped by commune, goods name, waste code, unit and target installation, and show the sums in the pivot. Staff need these totals to check monthly intake.

Today the constructor only calls InitializeComponent, so DataOd and DataDo start without values. GenerujRaport has an empty body. The row lookup, Znajdz, walks the Raport list but never compares anything, so it always returns null. As a result the pivot behind Lista never gets data, and the refresh button does nothing visible. The report is missing its data-gathering part, not its layout.

In the constructor I set DataOd to the first of the current month and DataDo to today. GenerujRaport rebuilds Raport from scratch. It queries xDWOdpady_Pozycja through XPQuery on Sesja.Instancja, filtered on the parent document's DataWystawienia. The filter is inclusive at Od and exclusive at DataDo's date plus one day, so documents stamped with a time on the last day are still counted. For each line I take the target installation's Nazwa with a null-conditional, since a line may have no InstalacjaDocelowa. I fill in Znajdz so it matches on all five keys, add a new PozycjaRaportu when there is no match, and add IloscTowaru to Ilosc_kg. I could hand the raw lines to the pivot and let it aggregate. But the report already has its own row type and a lookup for it, so accumulating into those keeps the field list the pivot expects. The linear search is quadratic, but it is acceptable for a month of lines. The file needs System and System.Linq imported.

Edge cases: if either date editor is empty, Convert.ToDateTime turns it into DateTime.MinValue, and that probably still needs a look. Lines with null Gmina or installation should group together, and plain == on strings handles that. A test should pin down the defaults, the inclusive and exclusive date bounds (a document at 23:59 on DataDo counts), the summing of lines that share all five keys, and separate rows when only the installation differs.